The toolbar button settings dialog for the file rename window does not keep anything. It opens with its list filled from FileButtonNames.xml, the master list of functions, not from the buttons the user actually picked. Whatever the user arranges is thrown away when the dialog closes. Users should be able to choose and order toolbar buttons, confirm, and have that order saved for the window. They should also be told the change takes effect after restart. Cancelling should leave the saved settings untouched.

Right now `Execute` reads FileButtonNames.xml, pulls every `/funcs/func` node into `textlist` and hands that to `FrmFileButtons`. It then calls `ShowDialog()` and ignores the result. So the dialog always starts from the full function catalogue, and nothing the user does is ever written back. The cause is that one file plays two roles: catalogue of available functions and per-window toolbar configuration. The new `FrmFuncs` picker reads the catalogue from FileButtonNames.xml with `/funcs/func`. The toolbar settings therefore need a file of their own.

I'll add a protected `toolButtonsFile` field that defaults to "RenameFileToolButtons.xml" under `Application.StartupPath`. Other windows can then probably reuse this class and point it at their own file, instead of me hard-coding another path. The format becomes a simple `root` element with `name` children, read via `/root/name`. I only save when `ShowDialog()` returns `DialogResult.OK`. The document is rebuilt from `frmFileButtons.ButtonNames` in order, so the saved order is the order the user set. Afterwards an info box says a restart is needed. I still need to check that `FrmFileButtons` exposes `ButtonNames` and sets `DialogResult.OK` on confirm. Whatever builds the toolbar at startup also needs a look, so it reads this file.

Edge cases: if the file is missing, the list starts empty. Confirming an empty selection writes an empty `root`, which should mean no buttons rather than an error. Names are trimmed on read. A test should check three things: OK writes the names in the given order and they read back the same, Cancel leaves an existing file byte-for-byte unchanged, and a missing file yields an empty starting list.